The code that takes the last byte of the local IP address detours through a needless char conversion, and the probe packet setup has a redundant cast. Both make simple logic harder to read. I want them written plainly, with identical behaviour.

The current code splits the result of getIp() on dots and parses the fourth part with int.Parse. It casts that int to char and then casts the char to byte before storing it in ip_lastbyte. The char step adds nothing. In an unchecked context, both the char route and a direct int-to-byte cast keep the low 8 bits of the value. So I can collapse the three statements into a single cast of the parsed value to byte. The surrounding try/catch stays as it is, so a non-IPv4 address or an empty result still throws and leaves the value at 0. The same cleanup applies in the UDP probe, where assigning the constant 21 to sendbytes[0] needs no explicit byte cast.

I need not confirm whether this code is compiled in a checked context, because even there the two forms throw for the same out-of-range input. A test should pin down three things: an address such as "192.168.1.37" yields 37, a non-IPv4 string leaves ip_lastbyte at 0, and the probe's first byte is still 21.